The GUI code compares against ZalvarenSubDeviceId.BusTypes members that do not match the enum's actual members. It uses names like Profibus, ProfibusPA, PA, FF, Foundation, Hart, Modbus and Custody, so the GUI project does not build. The Profibus address fields, and the variable upload that depends on them, should again key off the real Profibus member, so that only Profibus devices show and load those fields.

In this panel, bt comes from a ZalvarenSubDeviceId built from arg.Context.DeviceTypeId. It is compared against BusTypes.Profibus in three places. The first is the initialization that labels and sets up sgTextBoxDevAddress. The second is the UploadNonSync call, which appends PA_PB_DeviceAddress_Data and PA_PB_DeviceAddressWritability_Data to the comma-separated varIds string. The third is updateControls, which refreshes sgTextBoxDevAddress and sgAddressConfig. The enum now uses short lowercase members: pb, ff, and hart4L/hart2L1/hart2L2 for the HART variants. Profibus probably no longer exists, so these comparisons fail to compile. I'll switch all three to BusTypes.pb. I won't add aliases to the enum, because the other GUI files are being moved to the same lowercase names, and having one spelling everywhere avoids mismatches.

All three checks must use the same member. If they don't, a Profibus device could have its address fields set up but never refreshed, or the address variables could be requested for a control that stays hidden. Non-Profibus devices should keep skipping all three blocks. Elsewhere, the assistant switch statements, the parameter-remap switch, and the BusOk checks in the hardware-exchange import need the same renaming. That code also needs a look for any remaining old member names. A test should check that a pb device type gets the two address variable IDs in its upload list and that the other bus types do not.